The deployment tool has a test for a pad (platform id 53) whose default printer is a paper printer such as "Office Laser". The tool makes the Diagnosis PDF Printer the default, keeps the paper printer in the user settings, turns on automatic paper printing and writes a SaveAndPrint entry to app.flags. No test covers a pad where the Diagnosis PDF Printer is already the default. In that case the tool should still mark the PDF printer as the wanted default, but it should not enable automatic paper printing and should not write app.flags, because there is no real paper printer to keep.

Today the only pad case under test is OnAPadSwitchesToThePdfPrinterAndKeepsThePaperPrinter. It writes "Office Laser" into a temporary default-printer file. It sets EVLELIX_PLATFORM_ID to 53 and PRINT_SPOOLER_DEFAULT_PRINTER_FILE to that file, runs the tool, and clears both variables in a finally block. It then checks four things: the file now names "Diagnosis PDF Printer", app.flags contains type="SaveAndPrint", DefaultPaperPrinter is "Office Laser", and both IsAutoPaperPrintReceivedDocument and SetDiagnosisPdfPrinterAsDefaultPrinter are true.

The untested case is a pad where the spooler already reports our own PDF printer as the default. If the tool treats whatever is in the default-printer file as the paper printer, it would probably store the PDF printer as DefaultPaperPrinter. It would also turn on automatic paper printing and write SaveAndPrint, so received documents would be printed back into the PDF printer. The expected result is narrower. SetDiagnosisPdfPrinterAsDefaultPrinter stays true, because the PDF printer is still meant to be the default. IsAutoPaperPrintReceivedDocument stays false. No app.flags file is created in the test directory. I still need to check how the tool decides this; the test pins the behaviour down either way.

A second test needs the same setup: create the directory, write the printer file, set and then reset the two variables. Copying that block would duplicate the cleanup logic, and if the two copies drift, environment state could leak into later tests. So I'll move it into one private helper that takes the starting default printer and returns the path of the printer file. The existing test then shrinks to a single call plus its assertions, with its checks unchanged. The new test calls the helper with "Diagnosis PDF Printer".

For the new test I'm leaving out any assertion on the printer file's content or on DefaultPaperPrinter. The point of the test is that nothing gets switched on. What it must assert is the UserSettings row (PDF-default flag true, auto paper print false) and that app.flags is absent. Checking that the file is absent, rather than only that it lacks SaveAndPrint, also guards against the tool writing an empty or partial flags file in this case.